Synchronous feed downloads can fail or mis-decode because the response's content encoding is read only after the response is closed. Compressed feeds need decoding from the header the server actually sent. The 401 retry path should also obtain credentials through the request state's credential lookup, so authenticated feeds requeue with the user's login.

In GetSync the body is copied into a MemoryStream and Last-Modified and ETag are read inside the try, but resp.ContentEncoding is only read in the return statement, after the finally has called resp.Close(). Reading a property of a closed HttpWebResponse may throw or return nothing usable, so gzip or deflate feeds can break on this path. The comment says decoding after close is fine because the body is in memory. That holds for the bytes but not for the header. I'll capture the encoding into a local next to the other headers, inside the try, and pass that to DecodeIfNeeded. I don't want to move decoding inside the try, because keeping the response open longer than the copy gains nothing. A test should fetch a gzip-encoded response through GetSync and check that the decoded text comes back.

In the WebException handler for HttpStatusCode.Unauthorized, the code calls rs.AuthCallback directly. I'll switch it to rs.GetAuthenticationCredentials with the same URI and out parameters. The null checks on userName and password, RequestEnd, and the requeue stay as they are. The request state type probably needs to provide that method, which still needs a look, along with any other callers of AuthCallback.